In the sales report, the filter's month only limits the market chart. The client, vendor and region charts still show every stored month of the yearly sales tables, whatever month the filter asks for. So once a user picks an earlier month, those charts show more months than the market chart and than the filter allows. Every chart in the report, for every role, should show only the filter's year up to its month. The test for the report should check this by applying a second filter with an earlier month.

Today the report's view model, in LoadData, downloads the year's sales up to the filter's month. It reads the market rows itself, with a filter on _selectedYear and x.Month <= _month. The client, vendor and region rows come from the yearly sales data objects, and their Rows queries only order by year and month, with no filter. The local tables can still hold rows from other years, or from later months downloaded by an earlier filter, and these readers return all of them. That is why the lower charts do not follow the filter.

One option is to pass the year and month into every GetAllDBSaleYear… reader, but that means changing each reader and every call site. Instead I will add one shared period, a static Year and Month, that LoadData sets from _selectedYear and _month just before it reads the markets. Each Rows query then filters on it the same way the market query does. The catch is that the period must be set before any reader runs. Until the report loads it is zero and the readers return nothing, which is probably fine because these readers seem to serve only the report. That still needs a check. I will also update the LoadData summary to say that the other rows are read for the same year and months.

For the test, I am moving the filter steps into an Apply helper that takes an existing phone and a month place, and Report will call it. The role test first keeps its current checks, then applies a new filter with the month Math.Max(1, today's month − 2). For hugo it taps VENDOR again, because his screen shows one chart. It then asserts that every chart line shows twice the number of the last six months (offsets −5 to 0) that fall in this year and at or before that month. This pins both the year bound and the month bound, even early in the year.